The host's project compare has no compare viewer for trend recordings, so comparing a trend recording shows no dedicated view. The trend recording editor part should register such a viewer factory under its type guid {54047696-57AE-453E-B304-1123894D3399}. The host creates viewers by that guid, so it must resolve through the component manager. The factory should accept a trend recording compared on its own, with no embedded object types or an empty list. It should refuse a trend recording with embedded objects, such as a storage limit, and any other kind of object.

Today the host can create the count-records, storage-size and no-limit storage limits by their type guids, and the existing test checks this through ComponentManager.Singleton.CreateInstance. Nothing in this part answers the compare viewer guid, so the project compare has nothing to use for a trend recording. Building the viewer also needs contracts the compare touches: the packet has to be settable on ITrendRecordingObject, ITrendRecordingObject4 has to expose MeasureSlowdownFactor, and the storage limit needs its own snippet context and content provider interfaces so the trend recording and alarm storage compares can read and set the limit on the object being merged. The FileLimit enum also gets a CountRecords alias, which the storage view model already compares against. The editor file gets an alias for the VisualElem ITraceMgrPacket, probably to settle which packet type it means.

I plan to implement IEmbeddedDiffViewerFactory from _3S.ElreVia.ProjectCompare under that guid, not fold the comparison into the existing editors. The host's contract is to look a factory up by type guid and ask AcceptsObjectType. The acceptance rule is the key edge: a null list of embedded types and an empty array should both count as "on its own". Any embedded type, such as IStorageSizeLimit, should make the factory decline, so a more general viewer handles composite objects. Any object type other than ITrendRecordingObject4, such as ICountRecordsLimit, is refused.

The test should pin down several things. The guid has to resolve to an IEmbeddedDiffViewerFactory through the component manager. The factory must accept ITrendRecordingObject4 with both null and empty embedded types, and refuse it with an IStorageSizeLimit embedded. It must also refuse ICountRecordsLimit. The storage view model separately gains an Initialize that fills the view from the working copy; the rest of its wiring still needs a look.